In the ADPCM encode editor, picking a polyphony or a sampling-rate entry does not reliably carry through: the bank's polyphony and rate index should follow the choice, and the bank's sound sources should be moved to the newly chosen rate. Today the rate choice does not move the sources. Users expect one selection to update the bank and its sources together.

Today comboBox_srate and comboBox_polyphony bind SelectedValue to SelectedResamplingIndex and Polyphony with DataSourceUpdateMode.OnPropertyChanged, so the binding writes the combo's value back into the control's properties by itself. The combos' commit handlers also set those values. That gives two writers for one value. The binding probably lands first, so when the handler runs, the equality guard in the SelectedResamplingIndex setter sees nothing new. Which path actually raises the change, and when, then depends on ordering. On the core side, the only edit that moves a bank's sources to the bank rate is one tagged EditTypes.BufferLength, not a resampling edit, so a rate choice never reaches the sources.

I'll switch both bindings to DataSourceUpdateMode.Never so only the handler writes the value. The binding still reads the value into the combo. I'll reword the setter comment to match. In the core I'll key the source update on EditTypes.Resampling, and probably drop the BufferLength member if nothing else uses it; that needs a check. A test should drive both combos through selection plus OnSelectionChangeCommitted. It should then assert the bank's Polyphony, its SelectedResamplingRateIndex, and the first source's ReSamplingRate equal to bank.GetSamplingRate for the chosen index.